The form for recalculating product balances still derives from and uses the old "Swil" family of UI types: the form base class, the ribbon group, the combo box host, and the flex grid's double-click event delegate. The control library in ZenroLor is being moved to the "Brironex" naming, and other report and account forms are being updated the same way. This form needs to follow so that the project builds and keeps a single, consistent control vocabulary. Its behaviour, layout and captions must stay exactly as they are today.

Today frmRecalculateProdBalance inherits from SwilForm. In CreateControls it builds a ZenroLor.SwilRibbonGroup named rgbGroupOn and a ZenroLor.SwilComboBoxHost named cboFieldNew, captioned "Group On" with the arguments 56, 150, true. It adds the combo to the group and inserts the group at index 0 of rtabHome. It also sets the combo's DataMode to AddItem and wires fdgRpt.CallDoubleClick through ZenroLor.SwilFlexGrid.MyEventHandlerOnDoubliCkick. The control types themselves are being renamed across the project: the Account and Reports forms are moving to BrironexRibbonGroup, BrironexComboBoxHost, BrironexFlexGrid and the other Brironex types. So this file has to point at the same types, or it will stop compiling once the Swil names are gone.

I am doing a plain one-for-one rename rather than adding aliases or shim subclasses that keep the Swil names alive. A shim would hide the inconsistency and leave two names for the same control. Every constructor argument, the ribbon insertion index, the group and control names, the DataMode setting and the event handler method stay as they are. Only the type names change, including the nested delegate type, which keeps its odd spelling MyEventHandlerOnDoubliCkick. I still need to check that BrironexForm exposes the same virtual CreateControls and PostView and the rtabHome member this form relies on.

Nothing here is an edge case in logic, so the test is behavioural. The form should open with the "Group On" combo first on the home ribbon tab, show a single drop-down, and raise fdgRpt_CallDoubleClick when the grid is double-clicked.